The Doppel's hold memory does not keep up with what it learns. If it has already tried to take a prop before it watched me grab it, a grab it learns afterwards does not guide its next "pick that up": it keeps going without my grip. In the other direction, forgetting a watched grab from the learned list also wipes the hold I saved myself for that prop. Learning or forgetting a watched action should change how the Doppel takes the prop right away, and it should never touch my own saved hold.

HoldBook keeps a cache, fromLearned, of poses it has read from Learn for each prop. Its comment says misses are cached too, as null, so Learn is searched at most once per prop until Forget or SaveYours. On the Learn side, saving a new action writes its rows and adds it to All without telling HoldBook anything. Dropping an action calls HoldBook.Forget(a.key). That method removes the prop from holds, rewrites holds.csv if it did, and only then clears the cache entry.

That explains both faults. If the Doppel asks about the crate before any grab has been learned, the cache stores a miss, and the grab learned later stays invisible until something else happens to clear it. Forgetting a watched action goes through Forget, which is built for dropping the player's own hold, so it deletes the saved row from holds.csv along with the learned pose. These are separate sources: holds.csv holds what the player saved, and fromLearned is only derived from Learn.

The fix I want is a narrow invalidation in HoldBook, called Relearn. It removes only the fromLearned entry so the next For reads Learn again, and it leaves holds.csv alone. Learn calls it after adding a freshly saved action and in place of Forget when an action is dropped. Turning off the miss cache would also work, but then every take would search Learn, and the comment shows that cost is what the cache avoids. Calling Forget when an action is saved would be wrong for the same reason it is wrong on delete. I also update the cache comment to list Relearn.

Some edge cases. "Forget everything" probably runs through the same per-action removal, so after it the next take should go back to not using my grip. That holds only if no player hold is saved for the crate, which is why the test forgets it at the start. A hold saved by an earlier test would otherwise make the first take look learned, and since HoldBook is static, I expect state can carry over between tests in the same process.

The tests should check what the Doppel actually does, not HoldBook directly. A helper points at the crate, says "pick that up", reads the log line "goes to take the Crate", then puts the crate down. With learning off, that line must not end in "(as you hold it)". After learning is switched on and a grab is watched, it must end in that phrase, which proves a cached miss no longer hides the new grab. After "Forget everything", the phrase must be gone again. In the test that saves my own hold, forgetting the watched grab must leave the crate row in holds.csv, and the next take must still say "(as you hold it)".